Every database parser hard-codes 15 as the number of records processed between progress reports and yields during loading. I want one shared project-wide setting for this, so the loading granularity can be tuned in one place without editing each parser and risking them falling out of sync.

Right now OptionDBParser, like RuneDBParser, ItemDBParser, StageDBParser and the others, checks its loop index modulo 15, as in `column % 15 == 0`. When that holds, it computes `curr` as the rounded value of column / 15f and `total` as the rounded value of (columnCount - 1) / 15f, dispatches a ProgressEvent and yields. The 15 is repeated three times in each file, so changing the step means editing dozens of literals by hand. I will replace every occurrence with GameVariables.PARSER_LOADING_SPLIT_VALUE. I prefer this to a per-parser field because all the parsers should share one pacing value.

The type of the constant matters. The `total` expressions here, and the `curr` expressions in GachaDBParser and similar files, divide an int with no cast. If the constant were an int, they would silently become integer division and the rounding would change. So it has to be a float, and float `%` still works for the check. The comments that say "every 15" go stale if the value changes, so I should reword or check them. A test should confirm that 16 columns still report 0/1 and then 1/1.